Clicking a cell in the header grids that sit above each configuration grid and above the profile list currently paints that cell in the system selection colour. It looks like a real selection, although these headers are static labels. In the data grids, the selected row or cell shows its text in the system highlight text colour, and that clashes with the rest of the styling. I want the header grids to look unchanged when clicked. I want selected cells in the three config grids and the profile grid to keep black text, so the form reads consistently.

The form builds four header/body pairs of DataGridViews by hand: header_config1_grid through header_config3_grid sit above config1_grid through config3_grid, and header_profile_grid sits above profile_grid. Each header grid is read-only, hides its row and column headers, and has ScrollBars set to None. So it is a strip of labels that looks like a grid. None of the grids touches DefaultCellStyle's selection colours, so they all fall back to the control defaults. Those are probably the system highlight colours. Because a DataGridView always keeps a current cell, clicking a header cell gives it a highlighted background, and a selected row in profile_grid (which uses FullRowSelect) shows its text in the highlight text colour.

For the header grids, the simplest fix is to make a selection look like no selection. I set DefaultCellStyle.SelectionBackColor to White and SelectionForeColor to Black on each of the four header grids. The code itself suggests other routes. I could clear the selection in a SelectionChanged or CellClick handler, or turn the header grids off completely. Event handlers mean more code per grid and a short flash before the clear. Disabling the control may grey out the text. Styling keeps everything in the initialisation block, next to the other property setters. The catch is that this only looks right if the header cells really have a white background. I assume that from the form's look, but it is worth checking against the grids' DefaultCellStyle.BackColor and any per-column or per-cell styles set later. If a header cell has its own BackColor, a white selection would stand out against it instead of blending in.

For the body grids I only change SelectionForeColor to Black and leave SelectionBackColor at the default. Users still need to see which row or cell is selected, especially in profile_grid with FullRowSelect and in the config grids, where cells can be edited except column 0. Keeping the highlight background but forcing black text keeps the selection visible and keeps the text colour the same as unselected cells. On some highlight colours black text may have weaker contrast than the default highlight text colour. I accept that for consistency, but it needs a visual check.

Edge cases: DefaultCellStyle is the lowest layer of the style chain. Any column DefaultCellStyle, RowsDefaultCellStyle, or per-cell Style that sets its own selection colours will override these values. I need to search the rest of the form for code that sets cell styles at runtime, for example colouring channel cells. Such code would need to set matching selection colours, or the fix would only work for some cells. In the header grids, the setters go before the columns are added, and in header_profile_grid they go before ScrollBars is set. Order should not matter for DefaultCellStyle, since it applies to cells whenever they are painted.

Nothing outside these designer-style blocks should need to change. All four pairs are built the same way, so I apply the same two header lines and one body line to each pair. That way the three config tabs and the profile view behave alike.

A test, which in practice is a manual UI check, should confirm four things. Clicking any header cell leaves its background white and its text black. Selecting a row in profile_grid still shows the highlight background with black text. Selecting or editing a cell in each config grid keeps black text. Cells with runtime-assigned colours still show selection sensibly.